The generated message classes for motion compensation, reflectors, collision objects and table calibration still refer to the geometry types (Vector2, Vector3, Transform2, Transform3, CollisionObject) as if they lived in the Programming namespace. Those types are now shared at the Torvalia.MilaTix level, and the rigid kinematics enum member is now called RigidKinematic. The generated code has to match so the project builds and callers pass one shared set of geometry types everywhere. Messages must stay wire-compatible: the same bytes in and out, and the same default and merge behaviour.

CreateMotionCompensationTableReq currently types Theta1Range, Theta2Range and Theta3Range as global::Torvalia.MilaTix.Programming.Vector2, and ToolToSpot as global::Torvalia.MilaTix.Programming.Transform3. The same fully qualified names appear wherever the class allocates one of these messages: in MergeFrom when the local field is null, and in the parse loop under tags 10, 18, 26 and 90. Model's backing field is initialised to KinematicsModel.Rigid. GetHashCode, WriteTo, CalculateSize and MergeFrom each compare against that value to decide whether Model counts as set.

The geometry messages now belong to the parent Torvalia.MilaTix namespace, and the enum member is now RigidKinematic. The reason for the rename is unclear from here. Every fully qualified reference in generated code has to follow, otherwise nothing compiles. The other generated files have the same problem. MotionCompensationTable allocates Programming.Vector2 for its theta ranges. ReflectorsInfo builds its repeated-field codec and RepeatedField on Programming.Vector3. The collision-object message uses CollisionObject, Transform3, Vector3 and Transform2. The table calibration message uses Transform3 for TableToZero. I'll update all of them together.

I could leave copies of the geometry types in Programming, or add a using alias. Copies would give two distinct, incompatible Vector2 types, so one message's value could not be assigned to another's without a manual copy. An alias does not help because protoc emits global:: fully qualified names, and it would be overwritten on the next regeneration. The cleanest option is to point every reference at the single shared type, which is what the generator now produces anyway.

Behaviour should not move. Field numbers and wire tags stay the same: 10, 18 and 26 for the ranges, 56 for Model, 90 for ToolToSpot. The merge-into-existing-instance logic for duplicate submessage fields is unchanged. The comments around Model still describe the default as Rigid. That remains accurate as a concept, since RigidKinematic takes Rigid's place as the unset value in every comparison. A Model equal to RigidKinematic is still skipped by WriteTo, CalculateSize and GetHashCode, and MergeFrom still cannot reset Model to it. If RigidKinematic carries the same underlying number that Rigid did, which is probably the case because it is the default, old payloads decode identically.

Outside the generated files, any hand-written code that constructs Programming.Vector2/Vector3/Transform3, names KinematicsModel.Rigid, or pattern-matches on these types needs a look. So do any reflection or descriptor references that name the old message full names. The descriptor and reflection class for this file probably changes too, and it should be regenerated rather than edited by hand.

Tests should pin down several things. A CreateMotionCompensationTableReq with all three ranges, ToolToSpot and a non-default Model serializes to the same bytes as before and round-trips through the parser. A message with Model = RigidKinematic produces no tag 56 and hashes the same as a fresh message. MergeFrom into an empty target allocates the shared Vector2 and Transform3 and copies their values. ReflectorsInfo round-trips a list of Vector3 directions. Finally, a value of the shared Torvalia.MilaTix.Vector2 type can be assigned directly to both CreateMotionCompensationTableReq.Theta1Range and MotionCompensationTable.Theta1Range.